Some local variable names in the display command code do not match what they hold. The duration passed to `StartFrameAnimation` is called `durationantsi`, and the sprite-creation commands are called `movementcommand`. Rename them so the code reads clearly, with no change in behaviour.

In this command handler the duration is computed as `Data.FramesPerSecond * 100 / Info.FPS * Info.Frames`. The comment above it calls the unit "santiframes", but the variable is named `durationantsi`, which reads like a typo and hides the unit. I am renaming it to `durationsantiframes` so the name matches the comment and the unit is clear where the value is passed to `StartFrameAnimation`. The expression stays as it is, including the comment's warning that division happens before multiplication and that FPS must be nonzero. This is a naming fix, not a chance to reorder the arithmetic.

The tick-based command computes `Info.Duration * Data.FramesPerTick * 100` under the same wrong name, so it gets the same rename for consistency. In the display class, the `movementcommand` locals that build `DisplayCommandCreateSprite` become `createcommand`. Behaviour does not change, so a build plus the existing animation tests should be enough to confirm it.